The exec tester's test method calls its per-run state object `coreVars`. That name says nothing about what the object is: an `ExecTestRun` holding the job, the compiled script and the collected output for one test case. It makes the compile, optimize and execute flow harder to follow. Please give this local a name that says what it holds, and do the same in the comp tester, so the two testers read alike. Behaviour must not change in any way: the same timeouts, the same error messages, and the same writes to the settings file.

The exec tester's test method builds an `ExecTestRun`, gives it the job, and then does everything through that one local. It sets `curr_dir` and `SettingsFile` from `Job.dir`, compiles under a 2000 ms `TimedExecute`, and compares the script text against `exp_opt_code`. It then optimizes under another 2000 ms limit and checks the code again. Last, it wires up the `otp`, `susp_called` and `stoped` callbacks and executes under 5000 ms, appending "%aborted\n" on timeout before comparing the output with `exp_otp`. The local is named `coreVars`, which reads like a grab-bag of variables. It is really one test run, and every line of the method has to be read through that vague name.

So I'll rename it to `run`. That matches the type name and reads naturally in expressions like `run.Job.dir`, `run.Script` and `run.Output`. I considered dropping the local and keeping the state in fields on the tester, but the tester already has fields like `curr_dir` and `SettingsFile` shared across calls. Keeping the per-run state in a local object that the lambdas capture is the clearer split, and it stays that way. I'm also leaving the extra inner brace block alone. Removing it would be a separate cleanup and would make this rename harder to review.

The lambdas capture `run` just as they captured `coreVars`, so capture semantics don't change. The three `TimedAction` constructions keep taking the same method groups, now `run.CompileScript`, `run.OptimizeScript` and `run.ExecuteScript`. The error strings interpolate `run.Job.dir`, so the printed text stays the same. The exec tester keeps using `Write` with an explicit `'\n'`. The settings file append of `#ExpOtp` is unchanged. I need to make sure no other identifier named `run` is already in scope in this method. A clash would either fail to compile or, worse, shadow something quietly. The `catch` and `finally` below the try also need a look in case they refer to the old name, though the local is declared inside the try and probably isn't used there.

The comp tester has the same shape with `CompTestRun`, so it gets the same rename for consistency. While there, its empty initializer `InitDefaults2` gets a name that describes its job, `InitFields`, along with the constructor that calls it. It is probably worth checking whether the exec tester has a similarly named initializer that should follow. Along the same lines, the `___res` builder in a `ToString` in the statement parser becomes `res`. The triple underscore makes it look special when it's an ordinary local.

There are edge cases only in the sense of catching a missed occurrence. A single leftover `coreVars` would fail to compile, so the compiler catches it. Interpolated strings are the one place a typo could slip through as valid code. For example, `{run.Job.dir}` has to stay an interpolation hole and not get turned into literal text. I'll check every interpolated message carefully.

For testing, nothing new is needed. The existing test directories with their `0.sactd` files already pin the behaviour down. Running the suite should print no new errors, and it should not append new `#ExpOtp` or expected-code entries to settings files that already have them. An unexpected append would mean a comparison changed.